Nothing in the test suite checks that the robbery window opens correctly. That is the window a player gets from the attack button on an enemy in the diplomacy screen. It works out travel times and the captain's ship level from the server's configs, and it shows the player's captains with their ships. If any of those config reads or login-time setups breaks, the window can fail to open or show captains without ships, and no test notices. The missions tests should cover this end to end: a signed-in player at war with a known enemy base opens the window, the player's captain appears selected, and the captain's ship is shown.

The missions tests today only check how a raid's status maps to a result, such as IN_PROGRESS versus RESULT_FAULT. They never build any UI. The robbery window, SendMissionWithCaptainsPopup, relies on a lot of state: the server's configs, a signed-in player, a popup root, the presets and premium services that login sets up, and a diplomacy relation whose base has a location so travel time can be computed. None of that is exercised. I want one test that goes through the real path, the same one DiplomacyController.OnAttackBtn takes, and asserts on what the player actually sees.

I'll reuse the SignedInServer harness. I add GlobalClassesUpdater, load the configs, sign in with Frames.SignedIn and create a player with NewPlayer. I also create a UIRoot and mark popups as inited. The ship view reads things that BaseModel's login sets up, so I call PresetsManager.OnLogin and invoke the private static InitPremiumServices on BaseModel through reflection with the player's command data. That avoids driving the whole base login. If someone renames that method the reflection call will break, which is acceptable in a test. For the enemy I feed UpdateDiplomacy a JSON answer with a single war against "foe". I then give that relation a WarBaseInfo with a BaseLocationInfo, so the window has coordinates to measure from.

The test asserts three things. The last active popup is named "Diplomacy/SendMissionWithCaptains". The SelectingCaptainForMissionView with CaptainId 1 exists and is selected; I'm assuming the new player's captain has id 1, which I still need to check against what NewPlayer returns. That view contains at least one ShipViewNotBattle. Checking for the ship is the point, because a missing ship view is the symptom of a broken ship-level or config lookup.

This test touches the shared PlayerLoop and scene state, so the class joins the "PlayerLoop" collection and won't run in parallel with StarMapTests, which now uses the same collection. Cleanup goes in a finally block: Frames.LeaveScene and clearing PlayerLoop.SceneLoader, so a failing assertion doesn't leak scene state into the next test. The new usings cover Linq, Reflection, the diplomacy domain, services, datatypes and UnityEngine.